The calendar view-model carries some clutter. It does a roundabout decimal division and a floor call just to get a day column from an index. It also keeps a counter named `no` that is incremented but never read. Both should be simplified so the grid code reads clearly, with no change in behaviour.

When building a cell, the code takes `index`, casts it to decimal and divides by 24. It then floors the result and casts it back to int to get `day`. `hourIndex` is `index - 24 * day`. For a non-negative int, plain integer division `index / 24` gives exactly that floor. Index 50 still gives day 2, hour 2, as the comment says. The decimal detour adds nothing. A negative index would round differently (truncation versus floor), but the index probably comes from grid positions and is never negative. I'd still check the callers. The grid builder also declares `var no = 0` and does `no++` once per row, and nothing ever reads it. `labelno` stays.

The same cleanup goes across the other view-models. Temporaries like tmpR/tmpG/tmpB, tmpC and `_color` get inlined. Redundant casts to double are dropped, and so are explicit null arguments to Binding. A good test checks that `day` and `hourIndex` for indexes 0, 23, 24 and 50 match what the old formula gave.